The mesh editor leaks resources and misbehaves on drags. If writing the merged mesh file fails partway, the reader and writer stay open and the files remain locked. An imported picture keeps its source file open, the old drawing surface is never released when the picture size changes, and the save dialog is left undisposed when the user cancels. Worse, after hovering a point and then moving the mouse away, a drag still moves that last point. A drag away from every point should move nothing, and the files, images and dialogs should be released promptly.

The merge routine opens the .x file with File.OpenText, creates the merged file with File.CreateText, copies the first 254 lines, then rewrites the lines from 255 to 290 with the UV coordinates from m_UvMap. The first 35 of these end in a comma and the last one ends in a semicolon. Afterwards it copies lines 291 to 367 and closes both streams at the very end. Any exception along the way skips the two Close calls. An out-of-range index into m_UvMap, a failed write, or CreateText itself failing after the reader is already open all do this, and the handles stay open until finalization. That is the likely cause of locked files when the user retries.

I'll keep the reader opened where it is and wrap everything after it in try/finally. The writer starts as null and is assigned inside the try, so a CreateText failure still lands in the finally. There the writer is closed if it exists, and the reader is closed in every case. `using` blocks would also work, but try/finally fits the style of the rest of the file and keeps the loop bodies unchanged apart from indentation. The decimal-comma replacement and the line counts stay exactly as they are.

GetCursor sets m_CurrentAction when the mouse is near a point: point 0 selects the whole mesh, and any other point is selected on its own. When no point matches, it returns Cursors.Default but leaves m_CurrentAction at whatever it last held. MoveXY only treats -1 as "nothing", so the stale index from the last hover keeps moving that point. Setting m_CurrentAction to -1 just before the default return fixes this. The doc comments on GetCursor and MoveXY need rewording too, because -1 no longer means "never hovered". It now means "not over any point".

ImportImage replaces its bitmap parameter with a same-size resized copy from FshUtil.ResizeBitmap and drops the original. A Bitmap loaded from a file can keep that file locked, so I'll hold the original in a local, resize from it, and dispose it right after. The resized copy is the one that is shown and passed on. It is a separate object, so disposing the original is fine, provided ResizeBitmap really returns a new bitmap; I should confirm that in FshUtil. If the resize returns null, the original has still been disposed, which is what we want, since it is discarded either way. In the same method m_Graphics is recreated with picture.CreateGraphics after the size change, and the old Graphics simply leaks. Disposing it first is cheap. I assume m_Graphics is always non-null by then, probably because the constructor creates it; that still needs a look. In the save path, the cancel branch returns without disposing saveFileDialog. I'll dispose it there. The success path probably needs the same treatment, and I should check it.

The cursor fix changes behaviour that callers may depend on. Any code that hovers, leaves, and then expects a drag to keep acting on the old point would break. I believe the mouse handlers call GetCursor on every move before MoveXY, so the reset happens at the right time, but I'll verify that in the handlers.

The test should pin down the cursor fix. In the existing sequence, point 5 has been moved to (-10, 20) and GetCursor(0, 250) returns Cursors.Default. A following MoveXY(40, 40) must then leave point 5 at (-10, 20). The resource changes are harder to assert in a unit test. The most that is reasonable is checking that the source image file can be deleted or reopened after an import, if the fixture makes that easy.